The quiz tests and the menu tests each carry their own private copy of the same helper. It starts the app and waits for the sign-in screen so that the version check finishes before the backend stops. The two copies have different names. This should live in one place on the shared test base, so every test class uses the same step and future fixes apply everywhere.

Right now QuizTests has a private StartToSignIn, and MenuTests has a private ToSignIn. Both do the same two things. They call StartApp, then call Until with a check that Screen<UI_UserLogin>() is not null, using "the sign-in screen" as the failure label. The point is to let the version check end before a test goes on, so no request is still open when the backend stops. Only StartToSignIn carries the doc comment saying this. Keeping two copies invites drift: a change to the wait condition in one class could be missed in the other. The names also differ for the same idea.

I'll move a single protected ToSignIn onto AppTest, next to Until, and keep the doc comment with it. I pick the menu tests' name so MenuTests only loses its private copy and needs no call changes. In QuizTests I delete StartToSignIn and switch ResultScoresTruncatedPercentAndStars and ChangedAndLastAnswersStayAndNextOnTheLastSubmits to ToSignIn. Behaviour stays identical, so no new test is needed. The existing quiz and menu tests passing is the check. Other AppTest subclasses may hold similar copies, so I still need to search for them.